Some local names in the spreadsheet-reading services do not say what they hold, which makes the code hard to follow. In the board loop, the "Tipo" cell read from the QDC sheet sits in a variable called `dr`. The column for "TOPOLOGIA DO DR NO QUADRO" is held as `idRCCol`. In the cell reader, the cell reference is called `r2`, right next to the reader `r`. These should be renamed so each name matches its content, and behaviour must stay exactly the same.

In the loop over `quadros`, the value pulled from `qdcCelulas.TipoPorQuadro` by sheet name is kept in `dr`. That name suggests a DR device, but the value is the "Tipo" text, and it is what ends up in `q.Barramento` when it is non-empty and not a dash. In `LerQuadro`, the text column for "TOPOLOGIA DO DR NO QUADRO" is stored in `idRCCol`. That name is unclear and does not match its only use, which fills `q.IdrTopologia`. Its neighbours `polosCol` and `cIn` are named after what they hold, so this one stands out. In the cell reader, `r2` holds the cell's "r" attribute, the cell reference. Putting it beside the `XmlReader` named `r` invites confusion.

I'll rename `dr` to `tipo`, `idRCCol` to `topologiaCol`, and `r2` to `celula`. Each new name describes its value, and `topologiaCol` follows the same `...Col` pattern as `polosCol`. I could add comments explaining the old names instead, but that would leave readers tripping over them. A plain rename costs nothing. Each variable has a small local scope, so every use can be updated together: the `TryGetValue` out parameter and its three checks plus the assignment, the `T(c, ..., i)` call, and the dictionary key guard and store. The cell reader already declares a local `tipo` for the "t" attribute. That is a different method from the quadro loop, so reusing the name there does not collide. I still need to confirm no other local named `tipo` is in scope inside the loop.

Behaviour should not change at all. The dash checks, the "planilha"/"calculado" origins and the last-value-wins cell storage all stay as they are. The existing tests are enough. If I add anything, it would pin that a sheet "Tipo" of "—" or "-" still falls back to `Calcular`, and that topology text still reaches `IdrTopologia`.